The tunnel and proxy settings code takes a roundabout path to store its 1/0 flags. It builds each value in a throwaway local and then copies it into the configuration. This clutters the code without adding meaning. The same values should be stored directly, and the saved settings must not change.

Right now three places work out an int flag into a local variable: `tunnel` in the tunnel toggle, `nTunnel` in updateTunnel and `nProxy` for the proxy. Each local is then assigned to `configuration.tunnel` or `configuration.iproxy` before `configuration.update()` runs. Each local is used exactly once, so it carries no information the conditional itself doesn't. I'll assign the conditional expression straight to the field. The toggle keeps `ret ? 0 : 1`, which is inverted on purpose because `ret` is true when the tunnel reads as not enabled. The other two keep `x ? 1 : 0`, matching the existing comments on encoding.

This is behaviour-preserving. The order stays the same, with the configuration saved before `linphone_core_refresh_registers`, and no types change because the fields already take ints. The same cleanup of redundant `? true : false` ternaries and single-use locals is going into the other files. A test should pin down that enabling or disabling the tunnel or proxy still persists 1 or 0 exactly as before.